Signing an XML or PDF document whose file name lacks the matching extension writes the signed output onto the input path. The original file gets overwritten. The signed copy should instead be written as a separate "-Signed" file beside the original, whatever the input name is.

Today buttonSignXML_Click builds the output path with a case-insensitive replace of a trailing ".xml" with "-Signed.xml". buttonSignPDF_Click does the same with ".pdf". If the name does not end in that extension, the regex matches nothing and the output path is identical to the input, so signDocument is handed the same file for both. The existing comments even say this. I want one pattern that captures the base name lazily plus an optional extension group, anchored at both ends, so that "data.XML" still becomes "data-Signed.xml" and a bare "order" becomes "order-Signed.xml". Writing an explicit EndsWith branch would also work, but keeping a single Regex.Replace stays closest to the current code.

In this test, an extensionless file "order" gets signed. The test checks that the input text is unchanged and that "order-Signed.xml" exists and verifies. The PDF test mirrors this with "report", and the comments need rewording.